After the order API answers a request, the connection to the service stays open. Every call leaves another one behind. Also, the order service's base address still uses plain http, while the messenger address already uses https. Requests should leave no open connection once answered, and the base address should be https.

Each request method builds its client through createHttpClient and then does a GetAsync or PostAsync with .Result. The response is wrapped in a using block, but the HttpClient itself is never disposed. Its handler and the TCP connection it pooled probably stay established after the method returns, until finalization happens to run. There are four of these methods, two GETs and two POSTs, and they share the same shape. The smallest fix is a using declaration on the client in each one, so it is disposed when the enclosing block ends. A shared static client would also fix it, but createHttpClient probably sets per-call state, so changing to that is a bigger step and needs a look first.

Separately, UrlBase is set in the private constructor and again in resetConnection. Both places need https. The test should check that no TCP connection to the UrlBase port is still Established after an order fetch. It should also check that, after resetConnection, getUrl starts with https.